The page code that builds the watch view is hard to read. Local names are cryptic or inconsistent: `AccessID` is a pascal-cased local, `src2` says nothing about what it holds, and a loop copies its variable for no clear reason. One variable is named `microphone` even though it holds the paired camera. There is also an unused read of `Shared.RemoteIP` kept alive only by ReSharper suppression comments. I want the names cleaned up so they say what they hold and the dead variable gone, so the pairing logic is easier to follow. The page's output must not change.

Right now the page reads `AccessID` from the query string into a local with the same pascal-cased name. It uses that local to look up the `Access` row, to build `Poplink`, and to mark the active entry in `ServerList`. It also reads `Shared.RemoteIP` into a `RemoteIP` local that nothing uses, wrapped in ReSharper disable/restore comments. When the object list is parsed, the split lines go into `src2`. In the config loop, each `cfg1` is copied into `cfg`. When a microphone (ObjectType 1) has a camera (ObjectType 2) whose `Micpairid` equals the microphone's ObjectId, that camera is stored in a variable called `microphone` and written into the `pair_` JS variable. That last name is actively misleading: the item it holds is the camera.

I'm doing this as renames only, with no restructuring, because the aim is readability with identical output. `AccessID` becomes `accessId` everywhere it is used: in the SingleOrDefault predicate, the Poplink suffix and the active-class comparison. `src2` becomes `lines`, and `microphone` becomes `camera`. The query-string key "AccessID" and the emitted URL fragments stay exactly as they are, because only the C# local changes. The same kind of cleanup is going through sibling pages (`accesses`, `servers`, `camera`), so I'm keeping the naming consistent with those.

Two removals need care. The `cfg = cfg1` copy is the old habit for avoiding closure capture of a foreach variable. Since C# 5, each iteration gets a fresh loop variable, and here the lambdas run right away inside `Count` and `First` anyway. Iterating directly as `cfg` is therefore equivalent. I should still confirm the project builds with a C# 5 or later compiler. Dropping the `RemoteIP` local assumes that reading `Shared.RemoteIP` has no side effects. It is probably a plain accessor, but I want to check its definition before deleting the read.

For verification, the generated `Jsinit`, `Poplink` and `ServerList` strings should be byte-for-byte the same as before, for a request with no AccessID, one with a valid AccessID, and one with an AccessID that doesn't belong to the session user. A config set with a paired mic and camera should still emit `pair_<port>_1_<micId>=<cameraId>;`. That microphone should not also be listed on its own.